The monitor-thread flag is called _shouldRun, but it means the opposite. It is true when no monitor thread has been started, and it is cleared once one is running. Anyone reading "if (_shouldRun)" next to "_shouldRun = false" gets the wrong idea of the state. The flag should carry a name that says what true means, with no change in behaviour.

Today the boolean starts out true. StartMonitorPixieEvents only creates a new thread when the flag is true, and it sets the flag to false right away. StoptMonitorPixieEvents sets it back to true, and its summary says Dispose does too. So true really means "stopped / not started", yet the name _shouldRun reads as "the loop should keep going". That is the reverse. It invites someone to flip the condition or to use the flag as a loop guard inside MonitorPixieEvets. The fix is a pure rename to m_bMonitorStopped, which also fits the m_ prefix of the nearby field m_MonitorPixieEventsThread. Inverting the value so a name like "running" reads naturally would touch every assignment and condition and risk changing behaviour. A rename keeps the logic exactly as it is.

Every use has to change: the field, the check and clear in StartMonitorPixieEvents, the reset in the stop method, and the doc comments that mention the old name. The field's own summary says Dispose sets the flag as well, so I need to check that it is renamed there too. A search for any leftover _shouldRun confirms nothing is missed. There is no new behaviour for a test to cover. Existing behaviour should still hold: a second registration does not start a second thread, and after a stop a new registration starts one again.